When I rename a source in its tab, the entry in the model list keeps the old name, so the list and the tabs disagree until I reopen things. Source types are also muddled: models exist under two names ("Mesh" and a separate downloaded variant), scripts likewise, and series is labelled loosely. Please make each kind of source (model, script, product series, workplane) have a single type used everywhere: new-item menus, navigation commands, opening items from the list, and the type chooser. Renames in a tab should show up in the list right away.

Today the main window wires tab renames straight through. tabSources_SourceChanged hands e.GetSourceKey() to modelListPanel.ChangeSourceName. The tab panel keys its tabs by the source key as it stands after the panel's LoadSource, and the model list is keyed by item key. Those two keys probably drift apart, so ChangeSourceName looks up a key the list does not know and nothing changes. I keep using the source key for LoadSourceMetrics, since that side is keyed by source. For the list I translate it with LookupItemKey(sourceKey) first. The other option is to make every panel keep the item key as its source key. That would reach into each panel's LoadSource and into the tab dictionary, so I keep the translation at this one boundary. I still need to check what LookupItemKey returns for a source that never came from the list, such as a brand-new unsaved mesh, so the rename does not pass null into the list.

The second problem is the MeshSourceType enum. It is being reduced to one value per kind: Model, Script, ProductSeries and Workplane, plus an Unknown value that the type chooser filters out. In this file the old names appear in several places. OpenNewMesh is called with Mesh from miNewModel_Click and with Series from miNewSeries_Click and the NewSeries navigation command. The switch that opens a selected list item also matches on Mesh and Series before calling SourceFactory.CreateModelSource and CreateSeriesSource. All of these move to Model and ProductSeries. The item label switch and the add-item popup switch in other files move the same way, so every switch still covers the same set of kinds.

Two using directives also need attention. The AvalonEdit highlighting import is no longer needed here, because script editing now lives in the script editor panel. SourceChangedEventArgs gets an alias to the tortario.controls type, since the handler has to bind to the event args the new tab panel raises. That name is probably ambiguous with another imported namespace.

A test should check three things. First, after renaming a source in a tab, the matching model list entry shows the new name. Second, New Series from both the menu and the navigation command opens a series source. Third, opening a list item of each type calls the right SourceFactory method.